A police car's saved wheel settings can be overwritten with the default wheel data. This happens whenever the other police car has nothing saved yet. Each police car ("Ford_police", "FJ_Police") should get the default wheels only when nothing is saved under its own wheels key. Then a player's wheel choices survive.

Inside the block that runs for "Ford_police" or "FJ_Police", the code checks both "Ford_policeWheels" and "FJ_PoliceWheels" for a length under 5. Either check then writes DwheelDeta to CarName + "Wheels", which is the current car's own key. Say the Ford has saved wheels and the FJ key is empty. The FJ check passes, and the Ford's data is replaced with the defaults. The reverse case happens the same way. The bug is that the check looks at the other car's key while the write goes to the current car's key.

I'll tie each check to its own car by adding a CarName comparison to each condition. I keep the two literal keys and the existing "< 5" threshold as they are. Collapsing the two checks into one lookup of CarName + "Wheels" would be shorter, but it would change the code's shape more than this fix needs.

A test should cover three cases. A Ford with its wheels saved and an empty FJ key keeps its data. The same holds for the FJ with an empty Ford key. A car with an empty key of its own still gets DwheelDeta.